The crossword hint test checks only that paid hints reveal cells. Nothing covers what happens when the player taps hint with no gold left. That flow moves through the coin sources window, then the shop, then a video offer. It is easy to break, so the test should cover it end to end.

The existing test starts the crossword with 325 gold and spends it on a hint and super hints. It then asserts that gold is 0 and that "top/t", "pots/p" and "spot/s" are shown. After that the player has no gold, which sets up the no-gold path naturally. Rather than write a separate test that repeats all this setup, I extend this one and rename it to say it also covers the no-gold chain.

With zero gold, clicking ButtonHint should open CoinSource. Closing it opens Shop. Closing Shop shows an Alert, and confirming with ButtonSure plays a video. After a Host.Wait, I assert that gold becomes 50. I also assert that AdSavedManager.Instance.adSaved.hintVideoAds["3"] equals 1, which probably means one video watched for this level's key.

I still need to check that "3" is the right key for this level. I also need to check that the reward really is 50 and that the window paths match the scene hierarchy.